The test helpers make each test file do its own JSON plumbing. Test classes spell out the full JavaScriptSerializer call to read a watchdog's printed output, and they cast raw lists to strings by hand to read fields like "finals", "log" or "did". That repetition is noisy and easy to get wrong. Tests should be able to parse JSON text and read string lists through the shared test runner, the same way they already read lists of objects.

Today the Run class deserializes a reply body only through Reply.Json, which builds a new JavaScriptSerializer inline. There is no entry point for JSON that did not come from an HTTP reply, so WatchTests rebuilds the serializer itself to read the once-mode watchdog's stdout. String arrays have the same gap. Run.List covers lists of dictionaries, but Did, MicTests' Finals and the log check each repeat the IEnumerable-to-string cast on their own.

I'll add a static Parse(string) on Run and have Reply.Json call it, so there is one deserialization path. Next to List I'll add Strings(o, key), which has the same shape and returns List<string>, and Did will use it with Single(). Behaviour stays the same: a missing key still throws, a non-string element still fails the cast, and Did still demands exactly one entry. The calling test files then switch to Run.Parse and Run.Strings, and with a using for System.Collections.Generic they can drop the fully qualified Dictionary names. No new test is needed. The existing mic, watch and line tests passing unchanged is the check.